Several data-access classes in the payroll DAL each carry their own private helper that doubles single quotes before a value is concatenated into SQL text, and each one has a different name (EscapeSqlValue, SqlEncode, SqlText). A reader moving between classes cannot tell at a glance that these are the same operation, and reviewing which values get escaped is slower than it needs to be. I want one consistent name for this helper across the DAL, with no change to the SQL that is produced.

In this class the helper is EscapeSqlValue. It returns null for null input and otherwise replaces each single quote with two. CheckAssignRecordsIsAudit and GetAssignRecords run cGZGradeNum, beginDate and endDate through it at the top of the method. The work-group lookup inside the PRRowData loop uses it on the cwgname value before building the cast(... ckey ...) in (...) filter. Sibling classes do the same thing under other names: SqlEncode in two places and SqlText in another. The bodies I can see are identical apart from returning null versus returning value when the input is null, which comes to the same result. I am settling on EscapeSql everywhere because it is short and says what the helper does.

This is only a rename. I am not adding a shared static utility class, even though three copies of one line suggest it. That would mean picking a home for it and changing visibility across classes, and I would rather keep this step narrow. Each class keeps its own private static copy, so there is no risk of a name clash across files. In the class that calls SqlText, I still need to check where that method is defined. If it comes from a base class or another helper rather than a private copy, I have to add or rename the definition so the new calls resolve and nothing else breaks. The rest of the DAL also needs a search for leftover uses of the old names.

Behaviour must stay byte-for-byte the same. Null stays null. A value like O'Brien becomes O''Brien. In the call that follows escaping with Replace(";", "',N'") on fld.Manufacture, the order of those two steps stays as it is. A test should pin that the helper returns null for null, returns unchanged text when there are no quotes, and doubles each quote. It should also check that a generated statement, for example the wa_prworkgroup lookup built from a name with an apostrophe, produces the same string as before.